Several identifiers in the navigation and utility code are misspelled or poorly named, such as "serializeable", "FindNaviagationData", "planarPostion" and "topMilRatio". This makes the code harder to search and read. The names should be spelled correctly and say what they hold, with behaviour unchanged.

In ConvertDataV1ToMapData the local that holds the parsed NavigationNodeListJsonV1 is named serializeable. It is only used to read Nodes and its count in the loop, so renaming it to serializable changes nothing at runtime. The same kind of cleanup is going into the editor helper that calls FindNaviagationData from Awake, and into the utilities class. There, planarPostion becomes planarPosition, and topMilRatio becomes DegreesPerMil, which matches its summary comment and how it is used in the mils conversions.

All of these are private or local names, so nothing outside their files should bind to them. The Awake comment that names FindNaviagationData has to be updated with the method, or it will point at a name that no longer exists. I am only renaming and not touching logic. The single | that makes both finder calls run stays as it is. A test for the mils conversions could fix 1600 mils to 90 degrees and check the round trip, to show behaviour is unchanged.